In the "tallest" question, the layout sticks to vertical: once any question selects it, every later question is drawn vertically, even when its data asks for horizontal. Each question should use its own orientation. Also, in the horizontal correct-answer view, the highlight is inverted. The correct size is shown plain while the wrong ones keep their marker. Students should see the correct answer highlighted, not the others.

The static isVertical carries the chosen layout from the question copy to the correct-answer copy. It is updated with an OR-assignment from whether the correct answer's correctAnswerText is "1", and nothing resets it. So after one vertical question, every later question stays vertical. The doc comment even says so. I want a plain assignment, so that "1" gives vertical and any other value gives horizontal. That makes each question decide its own layout. The static is still needed to pass the value to the answer copy, so I keep it and only change how it is set. I also rewrite the comment to say the value is set again for each question.

In the horizontal branch of the answer view, each image's width comes from HorizontalTalls[arrangeCell][0]. When the correct answer equals HorizontalTalls[arrangeCell][1], the image is turned white and its parent Image is disabled. That strips the marker from exactly the correct size, which is backwards. Flipping the test to != clears the wrong sizes and leaves the correct one highlighted. The vertical branch probably has the matching logic, and I should check that the two agree.

Tests should check three things. A horizontal question that follows a vertical one renders horizontally. In the horizontal correct-answer view, only the correct-size cell keeps its parent Image enabled. The vertical layout behaves as before.